Escort foraging does not work. When I tell a companion to follow me with foraging switched on in its saved follow settings, it never gathers along the way. No gathering round starts for it, and it is never treated as escort-foraging. The companion should pick up resources while it follows its commander, as the follow foraging option promises. Today that option has no effect in practice.

Three places gate escort foraging. Two are the checks that accept a forage step or start a new gathering round, and the third is the predicate that decides whether the companion is escort-foraging for the local commander. All three require body.Mode to equal CompanionMode.Forage. The same checks also read the follow-side state: lc_follow_activity_schema must be 1, lc_follow_forage must be set, and the nonce must match the last accepted command, with the saved follow flags opting in to escort foraging. So the feature is designed to run while the companion is following. A companion in Follow mode therefore always fails the mode test, and the escort path can never succeed. The fix is to require CompanionMode.Follow in all three places. The other conditions stay as they are: commander identity, the local player, not dead, the receipt loaded, and no inventory hold.

I am not adding a check for either mode. The follow flags only mean something in Follow, and a plain Forage order probably has its own path that should not also run this escort logic. That path still needs a look to confirm it does not depend on these checks. A test should put a companion in Follow with the schema at 1 and lc_follow_forage set, then check that the escort predicate is true and that a round can start. It should also check that with Forage mode, or with the flag cleared, all three gates return false.